The quest class's rewards event is misspelled as "RewardsRecieved", which sits oddly next to RewardsReceivedEventArgs and OnRewardsReceived. Subscribers have to type the typo, which makes the event easy to mistype and hard to find. Rename it to RewardsReceived, which callers must then use.

The event is declared as RewardsRecieved. The args type is RewardsReceivedEventArgs and the raising method is OnRewardsReceived, and both are spelled correctly. OnRewardsReceived null-checks the field and invokes it with a RewardsReceivedEventArgs built from questReference. The only problem is the public event name. Behaviour is fine, but the typo leaks into every subscription and makes the API look inconsistent.

I will rename the event and update the null check and invocation in OnRewardsReceived. I am not adding an obsolete alias with the old name. A second event would need its own raise logic and would split subscribers. This is a breaking change, though: every `+=` and `-=` on RewardsRecieved elsewhere in the project probably needs updating, so I'll search for the old spelling, including any reflection or string-based lookups. A test should subscribe through RewardsReceived, call OnRewardsReceived, and assert that the handler fires once with args carrying the quest reference.